The preference helper class has a misspelled name, NMGprefrence, and its methods are called ...Link even though they store arbitrary values such as ad IDs, tokens and menu names. Local variable names are also unclear. Callers and tests should read correctly, with no change in behaviour.

This activity reads the "Content" value through NMGprefrence.GetLORBEVEXLink, builds a ViewPage fragment from the URL, and commits it into mainframeview. The fragment variable is called myfragment and the transaction is called mainactivity. That is misleading, because the object is a fragment transaction, not an activity. The helper class name is misspelled. The Get/Save/Delete...Link names are also wrong, since the class is a general key-value store over SharedPreferences: GPSADDID, fbtoken, GMenu and referringLink all go through it. I'm renaming the class to NMGPreference and its methods to Get/Save/DeleteLORBEVEXValue. I keep the LORBEVEX part because it appears in other names across the app.

This is a pure rename, so every caller has to move together or the build breaks. That covers the main activity, the game list activity, this one, and the tests. The stored keys and the SharedPreferences file name stay as they are, so existing saved data is still read. Here I also rename the locals to fragment and transaction. The existing tests should pass with only the new names. The save-empty-does-not-overwrite and delete checks pin down that behaviour did not change.